Every price tick redraws the Buy and Sell buttons of whichever tab is selected with a freshly drawn bitmap. The bitmap it replaces is never freed. Over a long session these images pile up with every quote, and memory and GDI use grow without bound. Each image a tick replaces should be released once nothing still paints it, while the buttons keep showing current prices.

Today SetDisplay checks tcMain.SelectedIndex. On tab 0 it builds new bitmaps for btnBuy and btnSell, and on tab 1 for btnBuyTab2 and btnSellTab2. It draws the ask or bid onto them through DrawComponentOnBitmap and assigns them to the Image property. The previous Image objects are simply dropped. I could dispose them right after assigning the new ones, but a paint of the buttons may already be queued or running with the old image. Disposing in the middle of that would fault the draw. So I capture the old images before replacing them. Then I post their disposal with BeginInvoke, which runs it on the panel's thread after the current message work. Null-conditional dispose covers the first tick, when no image exists yet. I only post when IsHandleCreated is true, because BeginInvoke needs a handle. If no tab matches, nothing is captured.

DrawComponentOnBitmap also creates fonts on every call and probably needs to dispose them, or the leak just moves there. A test should take the Buy image after one tick, send another tick, and check that the new image differs. It should also check that touching Width on the old image now throws ArgumentException, which proves it was disposed.